Reading a memory channel with MR does not give back what was stored. A channel written with MT, for example with tag on and the text "FT8", cannot be read back through MR with its tag and text intact. The MR answer is the same record that MT uses, but the parser does not treat it that way. MR should return the frequency, mode, CTCSS, phase, tag flag and text that the radio holds. The text should come back without the radio's trailing space padding, so that MR and MT agree on a channel and callers can compare names directly.

MemoryReadCommand builds its regex for a layout that has a storage flag right after the ignored digit. After that it expects CTCSS, a literal 00, the phase and then Eot. It has no tag field and no text field. Yet the parse code already reads ${tag} and ${text} and builds a MemoryChannel with them. The comment also says the answer is 41 bytes, and that length only fits if there is a tag flag and up to 12 characters of text after the phase. So a real MR answer fails the match. Even if something did match, the tag and text groups would not exist. In .NET an unknown group reference in Result probably stays literal text, so int.Parse on the tag would throw.

The MR answer is the same record as the MT answer. The FT-891 memory tag command already describes it with a regex that has no storage digit and ends with a tag flag and a [ -~]{0,12} text group. I want MR to use that same layout. I keep the group name ctcssMode because the parse code reads that name. I considered a looser regex that would accept either shape. I rejected it because the storage digit and the tag flag sit in different positions, and accepting both would hide real framing errors.

The text group can match trailing spaces, because the radio pads the name to 12 characters. Compose on the MT side adds that padding too. So I trim the end of the text in Parse here, and I make the same change in the MT parse so both commands return "FT8" and not "FT8" followed by spaces. Only the end is trimmed, so leading spaces that a user typed are kept. An empty name is still allowed. I also fix the CTCSS and phase comment, because the information commands now pass int codes as well and no longer strings. The CatLength override still needs a check against the 41-byte answer.

A test should write a channel through MT with tag on and text "FT8", then read it back through MR. It should check the frequency, mode code '2', tag true and text exactly "FT8". A second test should read the channel back through MT and check the same trimmed text.